Fully qualified references that start with RALDALIN, such as the RaldalinConfig parameter of addOrderIndex in the Kingdee K3 V141 code, can bind to the wrong namespace or type inside the nested ERP version namespaces. They should always resolve from the root namespace so that builds stay correct.

Today addOrderIndex declares its config parameter as RALDALIN.Client.Model.RaldalinConfig. C# resolves the first segment, RALDALIN, by searching outward from the enclosing namespace, RALDALIN.Client.Business.Sync.ERP.Version.KingdeeK3.V141. If any namespace or type named RALDALIN sits closer than the root, the whole path is looked up under it and fails or binds to something else. That is probably what is happening, or about to happen, across the sync layer. Prefixing the path with global:: pins the lookup to the root namespace. Adding a using alias would also work, but it is noisier and gives each file its own alias.

The signature keeps the same parameters and return type, so overrides and callers should keep working. The same treatment is needed wherever a RALDALIN-rooted path appears inside these nested namespaces: base classes, return types, locals, and throw expressions in the other ERP versions. Whether the project compiles cleanly is the real check.